When an archive is opened, the viewer starts up with the wrong time range: the overall archive bounds and the visible window bounds get mixed up, so the initial view and scroll limits don't match the data. Separately, splitting a file path at its last directory separator only recognises a backslash. Paths that use the platform's own separator are not split. Both should behave correctly so that opening archives and working with their paths is reliable, including under automated tests.

After loading an archive, the loader thread calls BeginInvoke with StartWorkWithArchiveDelegate and passes drawArchiveStruct.viewXMin, xMin, viewXMax, xMax in that order. StartWorkWithArchiveInterface probably expects the full range first (xMin, xMax) and the view range second (viewXMin, viewXMax), so the values are interleaved. I still need to check that signature to be sure. BeginInvoke takes an object array, so the compiler can't catch the wrong order. I'll reorder the arguments to xMin, xMax, viewXMin, viewXMax. I'm not adding a wrapper struct because the other Interface delegates all use positional arguments, and reordering keeps this call consistent with them.

The path routine scans fileName backwards and stops at the first '\\' it finds, then copies characters up to and including that index. I'll also accept System.IO.Path.DirectorySeparatorChar. On Windows that is the same character, so nothing changes there. Elsewhere it lets '/' paths split as well. I'm keeping the explicit backslash check because stored paths may still contain it. Edge cases are a path with no separator at all and a separator in the last position. I need to confirm the loop still handles both. A test should open a generated archive and assert that the form's range fields equal the archive bounds and view bounds. It should also feed in a path using the platform separator and check that it splits at the last separator.